After a user logs out, the login form no longer prefills their email. When someone is signed in, the form is prefilled with their display name instead of their email. The form should be prefilled with the email of whoever last signed in, and that should still work after logout.

Right now `LastLoggedInEmail` is a computed property. It returns `UserDisplay` when `LoggedIn` is true and null otherwise. That causes two problems. The value can be the user's name rather than an email, so it is wrong for the email field of the login form. It also becomes null the moment `Logout` runs, so the next login form starts empty. I will make it a stored property with a private setter. It gets set from `licensingPackage.User?.Email` when the licensing package is retrieved, and logout does not touch it. Deriving it from the session state cannot work, because the value has to outlive the session. The user can be null in the package, so the null-conditional is needed. Setting the value whenever a package arrives matters for the unlicensed case: the package still carries the user's identity even though the licence is refused.

In the backstage test A3, the user logs in, the licence server refuses, and then the user logs out. The test should assert that `LastLoggedInEmail` equals "sam@example.com" after the refused login. It should assert the same value again after `Logout`, at the point where the credential has been removed. I also need to check the other callers that relied on null meaning nobody is signed in.